The static-resource progress helper in the Libraries namespace still points at business-logic and model namespaces that the rest of the solution is dropping. Its using directives name HM.BLL.Pm and HM.Model.Pm. Its methods build the static progress objects through fully qualified MobileSoft.BLL.HSPR and MobileSoft.Model.HSPR names. Once the old assemblies are unified under the ELBELIA namespaces, this file will no longer compile. It needs to build against the consolidated data and business layers, with the same progress-tracking behaviour: build-progress counts, static-progress rows, and what GetProcess returns.

Right now this class reaches into two different legacy roots. Its using directives bring in HM.BLL.Pm and HM.Model.Pm for Bll_Tb_Pm_BuildProgressCount and Tb_Pm_BuildProgressCount. The static-progress pieces, Bll_Tb_Sys_StaticProgress and the Tb_Sys_StaticProgress model, are written out in full as MobileSoft.BLL.HSPR and MobileSoft.Model.HSPR. Those fully qualified names appear in three places. The first is the method that deletes the user's existing static-progress row by PersonId. The second is the method that updates TotalCount and then loads the first matching row by UserCode. The third is GetProcess.

The rest of the project is moving onto ELBELIA.BLL and ELBELIA.Model, and the old HM, MobileSoft and bare BLL/Model roots are going away. Sibling files in Libraries are being switched to ELBELIA.BLL.HSPR, ELBELIA.Model.HSPR and ELBELIA.DBUtility at the same time. If this file keeps the old names, it stops compiling as soon as those references are gone.

The fix is a straight namespace swap. HM.BLL.Pm becomes ELBELIA.BLL.Pm, and HM.Model.Pm becomes ELBELIA.Model.Pm. Every MobileSoft.BLL.HSPR and MobileSoft.Model.HSPR qualifier becomes ELBELIA.BLL.HSPR and ELBELIA.Model.HSPR. I could instead add using directives for the HSPR namespaces and drop the qualifiers. I'm keeping the qualifiers because the file already mixes imported Pm types with qualified HSPR types, and a one-for-one rename keeps the change easy to review. It also avoids introducing any new ambiguity with other types named Tb_* that might now come into scope.

Nothing about the logic should move. The SqlEscape-wrapped filters stay as they are, as does the Delete(strsql) call keyed on PersonId. The GetProcess fallback also stays: when no build-progress row exists it sets NowCount and TotalCount to 1. There is an existing comment noting that indexing [0] on the GetModelList result throws if no row with that UserCode exists. That precondition is the same after the rename, and I'm not changing it here.

What I do need to confirm is that ELBELIA.BLL.Pm and ELBELIA.Model.Pm actually exist with the same type names. Bll_Tb_Pm_BuildProgressCount needs the Add, Update and GetModelList members, and Tb_Pm_BuildProgressCount needs NowCount and TotalCount. Likewise ELBELIA.BLL.HSPR.Bll_Tb_Sys_StaticProgress should keep Delete(string) and GetModelList(string). The HSPR namespace is plausible, since other Libraries files already import ELBELIA.BLL.HSPR. The Pm namespace still needs a look in the consolidated assembly. The project references should also point at the ELBELIA assemblies and not the old HM and MobileSoft ones.

For verification, the main check is that the Libraries project compiles cleanly. Beyond that, a small test should cover the progress flow against a test database. It should start progress for a user and confirm any prior static-progress row for that code is deleted. It should then update the totals and confirm the first row for that UserCode is read back. Finally it should call GetProcess for a user with no build-progress row and confirm it reports 1 and 1.